The screen that lists scanned customers loads its rows through a method named InitFakeData. That name is misleading: the method pulls real customer records from DataManager, not placeholder data. The loop variable is also named i. The code should describe what it actually does, so readers are not misled.

The constructor calls InitFakeData. That method creates an empty ObservableCollection of ScannedCustomerCellViewModel first and then awaits DataManager.Instance.GetCustomerInfoListAsync. If the list comes back non-null, it wraps each CustomerInfo in a cell view model. Nothing about this is fake, so the name is a leftover and sends readers looking for test data that isn't there. I'll rename the method InitDataAsync, which matches the loader name used on another screen, and rename the loop variable from i to customerInfo.

This is a naming pass only. The collection is still assigned before the await, so a search typed during loading still filters an empty list and never hits null. I'm keeping the method as async void because it is fired from the constructor. The only caller in this file is the constructor, but I still need to search the project for other references to InitFakeData. The same tidy-up applies elsewhere: SearchUser becomes SearchCustomer, SortColection becomes SortCollection, and the RunInBackground parameter becomes runInBackground. No test needs to change beyond checking that the project builds and the list still fills on load.